The city hall's building menu shows an info button that should not be there. Its menu should offer level up only, with no info and no move, while other buildings such as the gold mine keep their collect, move and info buttons.

When BuildDataManager loads build config, it calls data.SetFunctions(str1) before it reads m_Tpye from the reader. SetFunctions probably decides part of a building's functions from its type, for example whether the info entry applies. At that point the type has not been read yet, so it probably still holds its default value, and the city hall (type 3) ends up with the info entry anyway. I will move the SetFunctions call so it runs after m_Tpye is read. The byte reads keep their order, so the file still parses the same way. I prefer this to special-casing the city hall in the menu code, because the loaded data itself should be correct.

With info gone, the city hall's buttons land in different slots. The level-up test in CityTests now has to click Function6 instead of Function5. The input test should check that the hall menu has word_shengji and lacks both word_xiangqing and word_yidong, and that the mine's collect, move and info buttons are unchanged.